Printing a previous procedure's resolution from UserTramite (ImprimirResolucion, for example for LM240001305) rebuilds the resolution control's child controls every time. That duplicates its UI elements on a form that is already open. Printing should return the PDF and leave the controls exactly as they were.

ResolucionDir takes the procedure, the quality change, the official document and the resolution type, stores them in fields, and reloads the resolution document. Before it stores anything, it calls InitializeComponent again, and the doc comment says so. The constructor has probably already run InitializeComponent, so this second call creates another full set of designer controls on top of the first. That is why the control count grows when UserTramite prints a resolution. The fix is to drop that call and update the summary. IdVisualizar and idEtapa are still not read in this method. I still need to check that the later reload code does not depend on freshly created controls, such as a viewer that has to be re-instantiated.

A test should open UserTramite on a shown form and record ut.Controls.Count. It should then call ImprimirResolucion for an approved quality change whose report and RDI resolution are seeded, and assert two things: the PDF is not null and the control count is unchanged. Removing LI WANG's other procedures first makes LM240001305 the previous procedure that gets printed.